The block data constructors are inconsistent in how they name their texture parameters. In C6TexturesBlockData, the down and left texture parameters are called pDownText and pLeftText, while the others are pUpTex, pFrontTex and so on. C4TexturesBlockData has the same stray pDownText. These names should match their siblings and the XML docs. All the arguments are CPosition2, so consistent names are one of the few guards against passing them in the wrong order.

C6TexturesBlockData's constructor takes eight arguments. Seven of them are CPosition2, so the compiler can't tell them apart. Its comment already warns that left comes before right here, while the fields list right before left. Against that, the "Text" spelling on pDownText and pLeftText is noise, and it reads like text rather than texture. I'll rename both to pDownTex and pLeftTex. I'll update the matching param tags in the XML doc and the assignments to downTex and leftTex. The parameter order stays as it is, and so does the warning comment, because reordering would silently break every caller. C4TexturesBlockData's pDownText gets the same fix.

I'm only renaming positional parameters, so callers using positional arguments compile and behave as before. The edge case is a caller that uses named arguments such as pDownText:, which would break. I still need to search the project for those. No behaviour changes. The useful test builds a block with seven distinct positions and asserts that each one lands in its matching field, so a later reorder gets caught.